The greeting-circle game test checks that the event circle plays and mission 1006 opens, but it never checks how the students arrive. They should enter at the school gate and walk in from there. The test should pin down that arrival so a regression in spawning shows up.

Right now the test places a bench (furniture 2401 at 6,0,6), sets the simulation to Quadruple speed, and then waits up to 1200 for the event circle to play. It asserts the circle id is 3001 and that mission 1006 is opened or active. Nothing checks where the students first appear. If they spawned somewhere else in the school, or popped in mid-map, the test would still pass as long as the circle fired later.

I want two checks placed before the wait on the circle. First, use Play.Until, the same helper the later wait uses, with a bound of 60 to wait until every student in students is visible. Second, assert that each student's Position equals MaplandSubModule.GetGatePosition(0). These checks have to run right when the students become visible, before they start walking, or their positions will already have moved away from the gate. I'm assuming the spawn position is set exactly to the gate, which makes exact equality on Position the right test. That assumption is probably correct but still needs a look.